Moving an envelope moves the symbols inside it, but a connector that lies wholly inside the envelope does not travel with it. Its ends are only dragged along by the symbols they attach to, so the rest of its route stays behind and a connector with bends gets distorted. I want moving an envelope to carry everything inside it. Symbols and any connector with both ends inside should move as one piece, so the connector keeps its exact shape. Things outside the envelope should stay put.

When the moved entity is an envelope, the code collects every block reference and connector other than the envelope whose reference point falls within its extents. For a block that point is its Position, and for a connector it is its Centre. The loop then transforms only the BlockReference items, so the connectors it collected are never used. Their ends probably get pulled by port following when the symbols move, but their interior vertices stay where they were. That is why the existing test expects a stretched path like "15,-2 30,-2 30,3". The fix is to decide connector membership by both StartPoint and EndPoint lying in the extents, not by Centre, and to transform those connectors too. I'll pull the bounds test into a small inExt lambda and use it for both kinds.

Order matters. If a symbol moves first, following its ports probably drags the connector end. Moving the connector afterwards would then shift that end twice. So I'll order the collected items so connectors go first (OrderBy on "is BlockReference"). When the symbols move afterwards, the connector ends should already sit on the new port positions. I still need to confirm that TransformSymbol handles a plain connector polyline correctly and that port following is then a no-op. A connector with only one end inside is not moved as a whole and should still just have that end follow its symbol.

For the test, I'll add vertices to the connector to give it a detour and widen the envelope. Then I'll check that V1, V2, the balloon centre and every connector vertex shift by the move vector, and that the Port outside the envelope stays at 50,3.